The host can read an assembly but cannot write one. Today every run that loads a module stops with PSH007, because no task weaves and writes the module. Our tests even treat that error as the expected end of a run. We now want the host to write the assembly it read to the output the user names with the Output property. The written program must run exactly like the compiler's: same output, same exit code. When no output is given, the user should get a clear error saying a value is required, not a dead end. Without this, the host cannot take part in a real build.

Right now the engine's phase loop checks one thing after loading the module: whether the task list is empty. If it is, it writes PSH007 against the input path and returns false. The command-line tests follow that behaviour. The licence-and-command-line test expects "error PSH007: The module PostSharp.dll was read from …". The project-file theory expects PSH007 for a valid project. The expected-messages theory uses /E:PSH007 and expects exit code 13 with a bare /u. The CPU-slot test also waits for PSH007 on standard error. Once the compile task writes the module, that guard and its message go away, and every one of these expectations has to move.

The new failure is the compile task's. When no TargetFile is set, it evaluates {$Output} as a required expression, so a run on Lib.dll with no /P:Output reports "error PSH101: The expression {$Output} is empty, but a value is required." The exit code stays at 1, and the summary still reads "1 errors, 1 warnings" because the licence warning is unchanged. I swap PSH007 for PSH101 in each place. For /E: I match the start of the message text. I also rename the licence test, since it now ends at the compile task and not at loading.

The test that matters most is a real round trip. I want a small C# program compiled by Mono's mcs, run through the host with /P:Output=out/Program.exe, and then run both the original and the rewritten program under mono. The two runs' outputs must be equal. I put real variety in the program. It uses a generic List, a LINQ Where/Sum with a lambda, so the compiler emits a closure class and delegate, and a try/catch/finally. That means method bodies with exception clauses, generic instantiations and nested types all survive the writer. Main returns 3, not 0. If both runs exit with 3, the return value made it through, and a crash or an early exit cannot pass as success. I compile with -debug- so no symbol file gets involved. The host run must also print "complete -- 0 errors, 0 warnings".

To start mcs and mono I need a small process helper in the directory. It reads standard error asynchronously while it drains standard output, so neither pipe can fill up and deadlock. It joins the two streams, so any difference on stderr also shows up when I compare outputs. I only assert the compiler's exit code. The output goes into a variable that is not otherwise used, which is fine.

The CPU-slot test has a latent hazard. The semaphore is machine-wide, and the test takes every slot. If any assertion throws before the releases at the end, those slots stay taken, and every other host process waits. I keep a count of taken slots. I decrement it when the test hands one slot to the child. A finally block then releases whatever is still held. That makes the test safe to fail without hanging the rest of the suite.

Writing a real assembly probably also touches other parts. The hosting start-up needs a strong-name service for the PE writer, since Mono and .NET have no native one. The build-client route test should now expect success, a rewritten obj/Lib.dll and a runnable program. Those live elsewhere. Here the tests must pin down three things: the round trip keeps behaviour and exit code, a missing Output is reported as PSH101, and the shared slots are always given back.